The interpreter's stack value types expose their integer and pointer conversions under odd names: ToInt322, ToInt642 and ToPointer2. Callers, tests and samples all have to write these suffixed names. That reads like a typo, hides the link to the usual .NET conversion names, and makes the API easy to mistype. I want these conversions to use the plain names ToInt32, ToInt64 and ToPointer across every value kind, with no change in what they return. Every call site, including the unit tests and the console sample, should use the plain names.

Today the StackValue subclasses override ToInt322 or ToInt642, and the pointer-capable ones override ToPointer2. The double value casts its field, and the small integer kinds widen their field. The bool value maps true to 1 and false to 0. The wrappers forward to an inner value, and CompareOps reads both operands through these methods when it adds, subtracts or compares pointers. The AsNumeric overrides on the narrow kinds also call ToInt322 to build an Int32Value. So the odd names are not in one place. They sit in the base contract and spread into arithmetic, comparison and tests.

The trailing "2" serves no purpose I can find. It does not mark a second overload, and it does not keep these methods apart from anything with a different signature. It only makes the API read like a mistake. The cleanest fix is to rename the abstract or virtual members on the base type to ToInt32, ToInt64 and ToPointer, and to rename each override to match. Every caller then moves with them. I considered adding the plain names as thin forwarders and keeping the old ones for a while. That would leave two names for one behavior, and overrides could drift between them. A straight rename keeps one method per conversion, and the compiler flags any call site I miss.

One thing I have to check is whether a base type or interface already declares a ToInt32 or ToInt64, for example through IConvertible. If one does, the rename could clash or hide a member instead of overriding it. The existing overrides of ToByte, ToSByte, ToUInt32 and ToDouble suggest the class already follows that naming pattern. So the plain names probably fit, but I still need to confirm that no member with the same signature is hidden.

The bodies stay exactly as they are. The unchecked casts, the bool-to-1/0 mapping and the checked or unchecked arithmetic in AddPointerValues and SubtractPointerValues all keep their behavior. The same goes for the comparison results of 4, 32 and 64 and the overflow paths in the 32-bit branch. Only the names change, so sign extension, the way a uint.MaxValue array element reads back as -1, and the NaN comparisons all stay as they are. I must take care not to touch any expression next to a renamed call. The CompareOps code in particular has checked and unchecked pairs right beside the calls.

The rename reaches every value class and the wrapper types that delegate to an inner value. It also reaches CompareOps, the console sample, and the unit tests that assert on these conversions. Other files in the interpreter probably call these methods too, such as the opcode handlers, and they need the same update. A build will list any that remain. ToPointer2 has the same rename on CompareOps and any other pointer-capable value.

For tests, I only switch the existing assertions to the new names and keep the expected values. They already pin the behavior I care about. They cover the compare codes for double, pointer and object operands, and pointer add and subtract, including the -1 address and the OverflowException case. They also cover narrow-type widening through AsNumeric and the enum, native-int and accessor reads. If they all still pass under the new names, the rename has preserved behavior. Nothing new needs pinning beyond the fact that the old names no longer exist.